When startup runs without the splash window, speed launcher mode or profiling, data loads in the background and the UI is shown afterwards. If showing it fails, the exception disappears silently. It should surface on the UI thread the way it does when the UI thread waits for loading.

In the background branch of LoadingUIData, I currently capture `TaskScheduler.FromCurrentSynchronizationContext()` and chain `show` with `ContinueWith` on that scheduler. That does put `show` on the UI thread. But anything `show` throws is stored in the continuation task, and nothing observes that task, so the error is lost. In the blocking branch (splash window, speed launcher mode or `IsProfiling()`), `show(task)` is a direct call, so its exceptions propagate normally. I want both branches to behave the same way.

Rather than observe the continuation task, I have the continuation post `show` to the control's `Dispatcher` with `BeginInvoke`, passing the load task along. `show` then runs as a dispatcher operation, and an exception reaches the dispatcher's unhandled-exception handling. The captured scheduler is no longer needed, and the comment should explain why a task continuation is avoided. `show` still receives the same load task, so a faulted `LoadData` reaches it as before. How `show` handles a faulted task still needs a look. A test should make `show` throw in the background mode and check that the exception reaches the dispatcher instead of being swallowed.